Several local variables in the InDesign integration repositories have names that do not match what they hold, which makes the upload and lookup code harder to read and review. A variable called a content loader actually holds the full IContentRepository and is used to save and publish. A list of child content items is called scrIds. A PDF path is called pdfPdfPath. Blob factories are called bf, and a set of issue pages is called modules. These names should say what each value is. Behaviour must stay exactly as it is: the same lookups, saves, folder creation and flip book step.

Each upload and lookup method in this repository resolves ServiceLocator.Current.GetInstance<IContentRepository>() into a local called localContentLoader. It then calls GetDefault, GetChildren, Get and Save on it. IContentLoader is a separate, read-only abstraction in EPiServer, so the name suggests the wrong type. It also hides that the variable is what publishes with SaveAction.Publish and AccessLevel.NoAccess. In the two sub methods that list media, the result of GetChildren<IContent> is called scrIds, although it holds content items, not ids. The flip book helper builds a path it calls pdfPdfPath. It also stores the return value of MakeFippingBookFromPdfFile in hasPublished, which nothing reads. In the sibling repository, bf holds a BlobFactory and modules holds the IssuePage children of the issue root.

I want a pure rename with no change to logic. localContentLoader becomes localContentRepository in every method that declares it: template, module, library and print upload, plus the template, library and print lookups and the print listing. scrIds becomes children and pdfPdfPath becomes pdfPath. In the other file, bf becomes blobFactory and modules becomes issuePages. The call to MakeFippingBookFromPdfFile stays in place and still runs synchronously after the save, but I drop the unused local and its assignment. I also drop the extra parentheses around printFile.IssueNo.GetContent(). Neither affects what gets evaluated.

The code suggests two other paths, and I am not taking either one here. I could change the declared type to IContentLoader in the read-only lookups, where only GetChildren is used. That changes the resolved service rather than the name, so it is a separate change. I could also replace the ServiceLocator calls with the injected _contentRepository field that the other repository already uses. That alters how dependencies are obtained and needs its own look. The "local" prefix stays so the name cannot be mistaken for such a field. The sub methods already have a local called contentRepository, so the renamed list there is children rather than anything repository-like.

On collisions: each rename is scoped to a single method. I need to check that no method already declares localContentRepository, children, pdfPath, blobFactory or issuePages. I also need to check that no lambda parameter inside those methods uses one of these names; the lambdas I know of use lf and pf. The guard that checks pdfPath against issueDirPrefix has to use the renamed variable. So do the CopyMediaFileToPhysicalFile call and the flip book call, so the same resolved full path still flows through all three. If any reference were missed, the build would fail rather than silently bind to something else. The comments nearby describe behaviour, not the variable names, so they can stay as they are.

Other files may still use the old names for similar locals. I would search the project for localContentLoader, scrIds and bf, and rename them in the same way where the meaning matches. I would not rename public members or anything called by name from outside, because that is not a local refactor.

There is nothing new for tests to cover, since behaviour does not change. Any existing tests for the upload and lookup methods should still pass without edits. Useful checks include a name lookup that matches case-insensitively and returns the first child. Another is a print upload that refuses a non-SubjectPage reference. A third is a print name that resolves outside the issue directory, where the flip book helper returns before deleting or writing anything. A clean build plus those runs confirms the rename left the behaviour intact.